The GFF reader and writer still build and cast resource references and localized strings with the older TORMERENResRef and TORMERENExoLocString types. The rest of the library is moving to a shared OEIResRef and OEIExoLocString. Callers reading a field's ValueCResRef or ValueCExoLocString will get and must pass those shared types. Loading, measuring and saving CResRef and CExoLocString fields needs to work with them too, so that files round-trip unchanged. Otherwise the mismatched types break compilation or fail at the casts, which would make GFF files unusable.

Right now the GFF code creates a TORMERENResRef when it reads a CResRef field and calls Load on it with the length-prefixed, non-16-byte form. For a CExoLocString field it creates a TORMERENExoLocString and calls Load on the field data reader. When it saves, the metrics pass adds 1 plus the resref's Value.Length, or the localized string's SaveSize. The write pass then casts the field's Value back to those same types and calls Save. The field classes and the filter's substring match are being moved onto OEIResRef and OEIExoLocString. So if this file kept the old names, those casts would throw on any value the fields now hold, or the code would not compile against the overridden ValueCResRef and ValueCExoLocString.

The simplest fix is to swap the type names in place. OEIResRef keeps the same Load and Save shape, with a reader or writer plus a length-prefixed flag and an old-16-size flag, and it has a Value string. OEIExoLocString is meant to carry Load, Save and SaveSize. The call sites can stay as they are, and I don't need an adapter or a conversion layer. TORMERENExoString is not part of this change, so the CExoString paths keep using it.

The size math needs care. The OEIResRef length-prefixed Save writes one length byte and then at most 255 ASCII bytes. So 1 plus Value.Length only equals the bytes written for names within 255 characters. ASCII encoding gives one byte per character, which keeps the count right for ASCII text. I still need to confirm that OEIExoLocString's SaveSize matches exactly what its Save writes, because the field data pointer advances by the stream position. A test should round-trip a GFF that has CResRef and CExoLocString fields, including an empty resref and several languages and genders. It should also check that the computed FieldDataSize equals the bytes actually written.